On the employee exit screen, a record that has just been saved cannot be deleted straight away. Pressing delete does nothing unless the user first opens the list grid and has a row selected there. Deleting the record on screen should work without that extra step.

Today uiMstEmployeeExit_Delete only goes on when DgvMstEmployeeexit.CurrentRow is not Nothing and obj_Employeeexit_id.Text is not blank. After a new exit is saved, the id field is filled in. But the grid probably has no current row until the user visits the list tab, so the delete is skipped without any message. What matters is the id of the record shown on screen, and the grid selection has nothing to do with it. I'll drop the CurrentRow check and keep only the blank-id guard. The yes/no confirmation stays in place, and so does the DeleteRow call with the exit id and employee id.

The test opens the screen and picks employee E0002 in the dialog. It fills in the description and reason, confirms, and saves, expecting "Data Saved". Then it answers Yes to the delete prompt and clicks tbtnDel without touching the list. Finally it checks that master_employeeexit has no row left for E0002.